The wavelet reconstruction code, and the numerical routines around it, call shared helpers through names such as bsc, cdl, cji, byn and ccs. These names say nothing about what the helpers do. Anyone reading or debugging the reconstruction has to open each helper to learn whether a call copies a vector, applies a rotation, multiplies by a block or reports an error. I want these helpers, and every place that calls them, to use names that describe their purpose, so the algorithms can be read directly. The numerical results must stay exactly as they are.

WaveletReconstructor works in stages. It first validates its inputs. If status is nonzero, it reports the error through the logger with a resource string key and the negated status, then returns, and it also returns early when size is zero. It then zeroes part of values and copies the last row and first row of two dense blocks out of blockMatrices into values around the split point half. Walking the tree levels, it applies the stored plane rotations to the two halves in sequence, and the comment stresses that their order matters. It then multiplies each dense block by the matching slice of work, copies the entries beyond each block straight through, and finally moves levelStart on to the next level.

The arithmetic is fine. The problem is that every helper is reached through an opaque name: logger.bsc, ResourceStrings.cdl, arrayMath.cji, indexMap.byn, workspace.ccs. From their arguments, cji is a strided vector copy (count, source, source offset, stride, destination, offset, stride). byn takes two strided views plus a cosine and sine, so it applies a rotation. ccs takes a transpose key, dimensions, alpha, a matrix with its leading dimension, a vector, beta and an output, so it is a matrix–vector multiply. bsc reports an error code, and cdl looks up a resource string. I want the names to say exactly that: Report, Lookup, CopyVector, ApplyRotation, MultiplyVector.

I considered two alternatives. One is to add well-named wrappers that forward to the old methods. The other is to annotate each call site with a comment. Wrappers would leave two names for every operation and invite mixed use. Comments drift away from the code. Renaming the methods themselves keeps one name per operation, and the compiler then finds every call site I miss. A few callers, such as Corrector and PolynomialRootFinder, already call ResourceStrings.Lookup, so finishing the move to that name also removes an inconsistency rather than adding one.

The rename cannot be done in this file alone, because the helpers are shared. CopyVector is also used by SymmetricEigenSolver, Corrector and SplineSolver. The same pass should cover the neighbouring opaque helpers those files use: the strided scale (aeq), the merge permutation (cir), the index of largest magnitude (ccz), the machine-parameter query (bmc), the matrix scaling (aiz) and the fill (aac). Other files change as well. I still need to search the project for any remaining callers and any overloads that share these names, so that no call ends up on a stale or different overload. Some other short names, such as balancer.bgh, may deserve the same treatment later. I will keep this pass limited to the helpers I can name confidently from their signatures.

This is a pure rename, so no behaviour should move. Argument order, ref parameters and offsets all stay identical at each call. Zero-length copies, such as firstCount minus firstDimension being zero, still go to the same routine and still copy nothing. The rotations still run in the same loop order. The error path still passes the same resource key and the negated status. The main risk is renaming one overload but not its sibling. Another is a caller elsewhere that still uses the old name through reflection or a string, which I should check.

To test this, the build succeeding is the first check. Beyond that, a regression test should run the reconstruction on a fixed small tree, with known block matrices and rotation coefficients, and compare values bit for bit with the results from before the rename. A second case should pass a bad argument and confirm that the reported code is the same negated status with the same resource key. The eigen-solver, corrector and spline paths that share the renamed helpers deserve the same before-and-after comparison on fixed inputs.